The ThGdip partial class no longer builds cleanly. Several of its source files each declare the same native imports: GdipSaveImageToFile, GdipCreateBitmapFromGdiDib, GdipDisposeImage and FindMimeFromData. The HTTP/Elvenix routines also still call JSON-service methods, URL and proxy helpers, a certificate callback and a localization key by names that have since been changed, apparently to Thuban naming. The class should compile again with each native import declared only once, and the login, search and item-retrieval routines should behave as before. Their public Elvenix-named signatures must stay the same so that existing callers keep working.

ThGdip is a partial class spread across several files. This file, like at least three others, declares its own copies of GdipSaveImageToFile, GdipCreateBitmapFromGdiDib, GdipDisposeImage and the urlmon FindMimeFromData. The copies differ only in parameter names, doc comments, EntryPoint attributes and, in one file, Overloads. Because they all merge into one type, these are duplicate member definitions with identical signatures, and the compiler rejects them. This file keeps its GDI+ copies inside a "REFACTORING" region, which suggests the duplication was already known.

For the imports, I am taking these declarations out of this file and out of the sibling partial files. Overloads does not help: the parameter types are identical, so it does not make the declarations distinct. Renaming one copy would only hide the problem. If anything still calls these imports, exactly one declaration has to remain somewhere in ThGdip. It should keep the CharSet.Unicode on GdipSaveImageToFile, the In ByRef Guid, and the SizeParamIndex:=3 marshalling on FindMimeFromData. I still need to confirm where that single copy lives and that every caller resolves to it. FindMimeFromData is Private, so its callers must be inside ThGdip. I'll leave the now-empty REFACTORING region in place.

The second problem is name drift. ElvenixHttpLogin and its siblings call ElvenixJsonServices.ElvenixLogin, ElvenixSearchToDataset, ElvenixDocumentGet and ElvenixSearchToBatch on the redirect path. They also call ValidateRemoteCertificate, ElvenixHttpCleanUrl, ElvenixHTTPAuthenticateTruPreviousPage, ElvenixHttpSetProxy and ElvenixHttpWebItemGet, plus the localization key ElvenixHTTPInvalidURL. The counterparts now appear to be ThubanJsonServices with Thuban-prefixed methods, ThubanHttpCleanUrl, ThubanHTTPAuthenticateTruPreviousPage, ThubanHttpSetProxy, ThubanHttpWebItemGet, ValidateServerCertificate and ckLocalizations.ThubanHTTPInvalidURL. The sibling files show the same pattern: ElvenixUserGetClasses becomes ThubanUserGetClasses, and the Dralanex localization keys move to Captika names. Each of these calls should point at the new name with the same argument list and order.

I'm deliberately not renaming the public entry points of this file, ElvenixHttpLogin, ElvenixHttpItemsQueryToDataSet and ElvenixHttpWebItemsGetIDUToBatch. I'm also leaving ElvenixDetectSecFilesAndRedirections and the Spanish "Error recuperando item de Elvenix" message alone. Renaming those would break external callers and widen the change well beyond what the build needs. Control flow also stays the same. In ElvenixHttpLogin the redirect check still runs first, then the certificate callback is installed, then an empty sWebServiceEndPoint returns False with the localized message. For each call I rename, I need to check that the Thuban method takes the same parameters. ThubanSearchToDataset, for example, receives queryCriteria before queryShowFields, which is the order the old call used.

The edge cases are behavioural. ValidateServerCertificate has to match the RemoteCertificateValidationCallback delegate, or AddressOf will not bind. The ByRef noOfRetries and errMsg have to flow through the JSON-service calls so that retry counts and error text still reach the caller. The localization key has to exist in ckLocalizations, or the empty-endpoint path will not compile.

For testing, the main check is that the whole project compiles. A reflection test on ThGdip should find exactly one method each named GdipSaveImageToFile, GdipCreateBitmapFromGdiDib, GdipDisposeImage and FindMimeFromData. Any path that converts a DIB to a file should still write an image, and MIME detection should still return a type for a known buffer. Calling ElvenixHttpLogin with an empty endpoint should return False, and errMsg should then hold the ThubanHTTPInvalidURL text, provided the redirect detection does not short-circuit first. A configured redirect should still route login and search through the Thuban JSON services.